The update routine fires its completion notification even when the update fails, so listeners react as if an update finished successfully. Patchers that are loaded and run also never learn which host path they are working against. Both need fixing so updates report success reliably and patchers operate on the correct location.

Right now the method that drives the update falls through to `UpdateCompleted` just before `return false`, so the event fires on the failure path. When `ProcessModuleFiles(_temp_path)` succeeds, the method returns true early and never raises the event at all. That is backwards: subscribers hear "completed" only when nothing completed. I'll raise `UpdateCompleted` (null-checked, as now) inside the success branch right before `return true`, and drop it from the fall-through. I'm not adding a separate failure event; callers already have the boolean return value. Subscribers that depended on the old timing probably need a look.

Separately, where patcher types in the `SOLRIFEN.Patcher` namespace are created via `CreateInstance` and started with `RunPatchAsync`, the instance never receives our `HostPath`. I'll assign it before wiring events and starting the run, so it is set before any work begins. This means `Shared.IPatcher` needs a settable `HostPath` member, and every implementation must provide it. A test should check that the event fires only on a true return, and that a patcher sees `HostPath` before it runs.